The user registration window still refers to windows and messenger events through the older scattered identifiers: window constants hung off WndMgr and event keys from the Protocol namespace's EventType. The rest of the UI (login, first-login, VIP privilege windows and others) is moving to a single shared naming scheme for window and event IDs. Registration should be brought onto the same scheme, keeping its behaviour unchanged. That way the project builds consistently and registration keeps opening, closing and listening to the same windows and server messages as the login flow it hands off to.

The registration event subscribes to NET_RECEIVE_GameServer in its setup and unsubscribes in Close. It currently does both through EventType, which comes in via the `using Protocol` directive. On success it stores the account and password, closes RegistrationWnd and Login_Wnd, then reopens Login_Wnd. The return button shows LoginWnd and closes RegistrationWnd. A lookup also fetches Login_Wnd and casts it to FirstLoginWnd. All of these window handles are static members on WndMgr.

The surrounding event classes are switching to WndID for windows and EventID for messenger keys. UserLoginEvent and VipPrivilegeEvent both drop the Protocol import, and FirstLoginEvent drops its WndEnum casts. If this file stays on the old names, it probably stops compiling once those WndMgr constants and EventType go away. Even if it still compiles, it could end up listening on a key that no longer matches what the network layer fires. So I am migrating it in the same pass instead of adding aliases on WndMgr, because aliases would keep two vocabularies alive.

The mapping has to follow what the login side already uses. Login_Wnd becomes WND_ID_FIRSTLOGIN, the same ID FirstLoginEvent uses when it casts to FirstLoginWnd. LoginWnd becomes WND_ID_UserLoginWnd and RegistrationWnd becomes WND_ID_UserRegistrationWnd, matching UserLoginEvent's Registration method. That keeps the login→registration→login round trip symmetrical. NET_RECEIVE_GameServer keeps its name under EventID. Add and remove must use the identical key, or a closed window keeps receiving callbacks. With Protocol gone, I need to check whether anything else in this file still relies on that namespace.

There is nothing to unit-test in the logic itself. The useful checks are that the project compiles without the Protocol import, and that registering still closes the registration window and leaves exactly one first-login window shown. Returning should reopen the user login window, and after Close a GameServer message should no longer reach OnRegisterDelegate.